When a client reconnects, messages sent between calling StartClient and the new connection finishing can go to the previous connection's stream, or fail on it, because that stream is still held. Until the new connection is ready, nothing should be sent.

StartClient queues a thread-pool task and returns immediately. The task connects and only then stores the connection's stream in the static field. WriteAsync checks nothing but NetworkManager.instance.isConnecting before writing to that field. On a second StartClient, the field still holds the earlier connection's stream until the new task overwrites it. If isConnecting is still true in that window, which it probably can be, a WriteAsync call goes to the old, likely closed, stream.

I clear stream in StartClient after its early return and before the try that queues the task. I also make WriteAsync return when stream is null, alongside the existing isConnecting check. Relying on isConnecting alone is not enough, because the code that sets it is not tied to when the stream gets stored. The header comment needs updating to describe the new rule. A test should start a reconnect, call WriteAsync before the connect completes, and confirm it neither writes nor throws. It should then confirm that writes go through once the new stream is stored.